Saving a player-tracking tier level writes the wrong colour and the wrong "max days without activity" value. The code reads them from the enclosing object instead of from the tier being saved. Also, if the database update does not succeed, the save still reports success. Each tier's own colour and inactivity limit should be persisted, and a failed save should report failure so callers don't assume the settings were stored.

The routine builds a list of general parameters for one tier level. Most values already come from `TierLevel`: the name, DaysOnLevel, and the value written for MaxDaysNoActivity. But the colour check and the HTML conversion use the bare `Color` property, and the MaxDaysNoActivity guard tests `this.MaxDaysNoActivity`. Those belong to the containing object, not the tier. So the stored colour can belong to a different level, and the empty-versus-value decision for inactivity days can disagree with the number actually written. The fix is to read both from `TierLevel`, consistent with the neighbouring lines. I'm keeping the existing rules: White is stored as empty, and a value of zero or less is stored as empty.

Further down, the method only updates the in-memory parameter dictionary inside a conditional branch, and when that condition fails it falls through to `return true`. I'm adding an else branch that returns false, so callers see the failure and the dictionary stays untouched. I still need to check what the condition actually tests and whether callers handle a false result. Tests should pin down three things. First, a non-white tier colour and a positive MaxDaysNoActivity are written even when the outer object holds White or zero. Second, a White tier colour is stored as empty. Third, a failed update returns false.